The camera-configuration tests don't read as a description of what the plug-in relies on. One collection test packs three scenarios into a single method, and related role and tab checks are split apart while page checks stay shallow. Each test should pin one behaviour as the product uses it, so a failure points straight at what broke.

The current collection test builds one TransitiveObservableCollection<Node> from an array and checks that a change on `first` raises ItemPropertyChanged. It then builds a second one with add and remove callbacks and checks the add callback and the event. Finally it calls Clear and checks that `second` no longer reports and that the remove callback fired. The shared `changed` list runs through all three parts, so each assertion depends on the earlier steps, and the name describes the whole sequence rather than one fact. What the plug-in actually needs is the tree-node case: a child added to the collection is handed to the add callback, and its property changes come up through ItemPropertyChanged.

I'll rewrite it as that single case. The test adds one child through the initializer with `added.Add` and a no-op remove callback, changes the child, and asserts that `added` holds only the child and that the event sender was the child. Whether the array constructor and the Clear/remove path still need coverage somewhere else needs a look. In the neighbouring test file I'm merging the security-action check into the tab-rights test, and asserting the full page order and non-empty labels instead of only the first page.